Several faults in the main form show up outside the usual setup. When the program starts from another working folder, it cannot find the floorplan images. Preferences are also written to that folder, so they are not applied at the next start. A discovery message or state values from a node numbered outside 1 to 10 can throw. On the blank floorplan, updating the RMC display fails. Hovering does not pick up a speaker region, and the stored speaker index survives a floorplan switch. Images and GDI+ objects are left undisposed. All of these should behave correctly.

Several paths are relative to the current directory. The blank floorplan uses "Floorplans/Blank/", a named floorplan uses floorplan.Path plus "/Background", and the preferences writer opens "Preferences.xml". All of these only work when the working folder happens to be the program's folder. Preferences are probably loaded from the program's own folder, so a save into a different working folder is never read back. I'll prefix every one of these with Application.StartupPath. I'm choosing that over changing the current directory at startup, because it leaves the rest of the process alone. The existing test that copies the saved file into the startup folder should then become a real round trip. That test should run from a temporary working folder, close the form, and read the file from the startup path. The test teardown should also delete that file, so one form's preferences do not leak into the next test.

The node handlers index _Nodes with the node number minus one, and that array holds ten slots. ReceiveDiscoInfo only checks for null, so node 11 runs past the end. ReceiveGetAttributesInfo checks the upper bound but not zero, and node 0 becomes index -1. The multi-SV handler checks neither bound. I'll require 1 to 10 inclusive in all three places, and put the test before the array access so the short-circuit protects it. A test should send a discovery message and SV values from node 11 and expect nothing to throw and nothing to change.

When CurrentFloorplan is -1, the blank plan is showing, but the RMC refresh still reads _Floorplans[CurrentFloorplan]. I'll skip that refresh for -1. Opening the meters does the same indexing, so that path needs the same guard. A test should press the meters button on the blank plan and expect no meters form to appear.

The mouse handler calls GetActiveIndexAtPoint when _ActiveIndex is -1 but throws the result away. Because of that, the following `_ActiveIndex > -1` branch can only be reached if something else set the index. Assigning the return value fixes that. The opposite problem comes with a floorplan switch: _PathsArray and _PathData are cleared, but _ActiveIndex keeps pointing at a region that no longer exists. I'll reset it to -1 in both the blank and named load branches, right after the path data is reset.

On resources, the loaded bitmap is drawn into the form's own image and then kept alive. It probably keeps the image file open as well, so I'll dispose it once gr is done with it. The new background is assigned before the old one is disposed, and that order stays as it is. GetActiveIndexAtPoint creates a GraphicsPath and a GraphicsPathIterator on every call and never releases them. This runs on mouse movement, so it leaks steadily. Wrapping both in using blocks releases them even on the early return from inside the loop.

I have a few edge cases to watch. A theme outside the four known ones still produces a name with no colour suffix, and prefixing the startup path does not change that. Preferences that fail to write should still return false and close the writer. The two floorplan branches must stay parallel, so that either one leaves a consistent empty region set and index.